The alarm history list breaks when its query results have no SA_Note column, because it reads that column unconditionally. Such rows should load with an empty note instead of failing. Also, its "Tutti" label is never translated, because the lookup uses the wrong language section.

In the row-to-alarm mapping, cListaStorico checks IsDBNull(myRow("SA_Note")) before trimming the note. If the query behind the DataRow does not return an SA_Note column, the indexer itself throws, so the whole load fails on a field that is only informational. I want a missing column to be treated like a null. That means checking myRow.Table.Columns.Contains("SA_Note") first and short-circuiting with OrElse, so the indexer is never reached and .Note becomes "". The rest of the mapping, including the Utente handling, stays as it is. A test should load history both with and without notes and check that Note is "" or the trimmed text.

UpdateLanguage looks in a "cListaStorico" section. The "Tutti" entry probably lives under the fStoricoAllarmi form's section, so mTutti never gets its translation. I'll switch the section name to "fStoricoAllarmi". The language files still need a look to confirm that "Tutti" is really there.